When text is turned into geometry and a profile is also produced from the letter outlines, the geometry takes the reference line's colour, width and style, but the profile does not. Its segments come out with an empty style, so the profile is effectively invisible on the drawing even though it exists. This is most noticeable with the "output only profile" option. The profile built from text should look the same as the geometry, using the current reference line's colour, width and style, so users can see what they just created.

For each entry in `Form1.VKLADANIE_TEXTU_VYSTUP`, the form pulls segments and arcs out of the outline `O_P` into a local `OBRYS` (a `Form1.VYSTUP_TP`). It appends them to the `USECKY` and `OBLUKY` lists, and when `CheckBox_na_vystupe_iba_profil` is checked, `OBRYS` probably goes on to become a profile. The reference style (`FARBA`, `HRUBKA`, `STYL` of `Form1.REFERENCNA_CIARA`) is applied only afterwards, to the `NOVE_USECKY`/`NOVE_OBLUKY` arrays made from the lists. Those are value copies of the structures. So whatever uses `OBRYS` directly still holds segments with a default colour, which is transparent, and zero width. That is the cause of the invisible profile.

The fix is to move the styling earlier. Right after extraction, I set the colour, width and style on each element of `OBRYS.USECKY` and `OBRYS.OBLUKY`. Because these are arrays of structures, assigning through the index changes the element in place. Doing it before `AddRange` means the lists, and therefore the geometry, get the same values, so the later loops only need to keep setting the name. I prefer this to adding a second styling pass in the profile branch, because it keeps a single place that decides the look, and geometry and profile cannot drift apart.

Styling the input is not enough by itself, because the code that builds the profile in Form1 rebuilds each line with `PRIAMKA_Z_DVOCH_BODOV` to orient it. That rebuild loses the style, both in the main loop and where the last object is oriented. It has to save the old line's `FARBA`, `Hrubka_Ciary` and `Typ_Ciary` and copy them back onto the new line. The same loss probably affects closed profiles drawn by hand, not only those made from text. Arcs keep `K`, so I expect their style survives, but that still needs a look.

Tests should check two things. First, for a profile built from text, every object's line colour equals `REFERENCNA_CIARA.FARBA`, and that colour's alpha is non-zero, so the check is not passing on an empty colour. Second, a closed profile assembled from ordinary segments keeps their colour and width, for example black and width 1, instead of coming out invisible.